The local variable that holds the raw body returned by the insurance service's POST is named `result1`. The name says nothing about what it holds, which makes the logging and JSON parsing step harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code posts the request with reqClient.PostAsync and blocks on the result. It reads the body as a string into `result1`, appends that string to recordLog after "[result]:", and deserializes it into a dictionary `tmp`. The name `result1` suggests there are other numbered results and hides the fact that this is the raw response body. The comment above it talks about "any body" going to the parser, so `responseBody` matches how the surrounding text already describes the value. Confusingly, the URL argument is itself called `response`. I'm not renaming it here, because the scope is kept to the one variable.

The rename touches only the three uses inside this block: the assignment, the log append and the DeserializeObject call. I still need to check that `responseBody` doesn't clash with another name in the same method scope. There is no behaviour change. The status code stays unchecked, and the infcode check and YBException path are untouched. Existing tests should pass as they are. At most, one test could confirm the log still contains "[result]:" followed by the body.